The stock/SKU business manager in MileLio.Server.BL no longer builds against the shared exception types. Its validation errors refer to the exception type by a member name that differs from the spelling the shared exception code uses, which is ExceptionType.VALIDATION. These errors cover generating SKUs for a logically deleted product, moving a SKU to a company the product isn't assigned to, and stock transfers. They must keep their current messages and still be classified as validation errors, so callers keep showing them to the user as validation problems.

Four throws in this manager use ExceptionType.Validation. The first rejects SKU generation when producto.Borrado is set. The second rejects moving a SKU when the product has no ProductoEmpresa for the target company. The third rejects a transfer whose origin and destination ubicaciones have the same ID. The fourth rejects a transfer whose TipoMovimientoStock.Signo is not Signo.Salida. The shared exception code uses the upper-case member ExceptionType.VALIDATION. That includes the ValidationException base, BLExceptionHandler's translations for concurrency, duplicate key and integrity errors, and the new ProductoMgr partial, which also uses MilelioImplementacion. So the mixed-case name here is probably stale and stops the build.

The fix is to reference ExceptionType.VALIDATION at each of these sites. I could add a Validation alias to the enum instead, but that keeps two names for one classification. Code that compares ExceptionType values could then drift between them, so a single spelling is cleaner. I also won't change any message text: the inline Spanish strings and the ExceptionsMsgs.StockTransfer_SameUbicaciones resource stay as they are. Only the classification value changes. Other places in the solution may still use the old member name, so I need to search for any remaining ExceptionType.Validation usages and update them the same way. This manager is probably not the only one.

For testing, the build succeeding is the main check. Beyond that, a test should confirm that each of these paths throws a BusinessException whose ExceptionType equals ExceptionType.VALIDATION. The same assertion already appears in ValidationExceptionTests for InvalidPropertyValueException. The test should also check that the messages are unchanged, for example the deleted-product text containing the product's CodigoInterno.